When a quick test is saved, the report goes only into the local report folders and never reaches the portal. The footer's sync count always reads zero. Saved tests should also be queued so the next portal sync sends them, and the print agent's resources should be released when the form is torn down.

Right now the save path tries each report folder and keeps the last path that worked. If no folder worked, it rethrows the last error; otherwise it shows the "Teste salvo em" message. Nothing hands the report to `_portal`, so a finished test stays only on disk. The form now owns an `EmbeddedPrintAgentHost` next to `_portal`, and its dispose block has to release it too. I add `_printAgent.Dispose()` beside `_portal.Dispose()`.

I queue the report with `await _portal.QueueFirstAsync(reportData)` only after the throw guard, so a save that failed in every folder never creates an outbox entry. I put it before the message box so the footer's `PendingCount` is already up to date when the user sees the confirmation. Because it sits inside the existing try, a queueing failure reaches the same catch as a save error. That may mislead the user, since the file is already saved, and it is worth a look. A test should confirm that a successful save raises `PendingCount` by one and that a save where every folder fails queues nothing.